Two identifiers in the game scripts are misspelled: a local variable in ToolBar's invalid-placement feedback is spelled "instantaited", and PersonMovement has a method spelled "RetreiveSpawnLocations". These typos make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

In ToolBar, the method that shows invalid-placement feedback converts the mouse position to world space with z set to 0. It instantiates InvalidPlacementTxt there and stores the result in a local named "instantaited". If that is not null, it parents the object under "Invalid Text Parent", resets its local scale and activates it. I only need to rename the local to "instantiated" at its declaration and at each use: the null check and the three calls inside the branch. Since it is a local, nothing outside the method depends on the name.

The same typo pass also fixes PersonMovement. There, "RetreiveSpawnLocations" becomes "RetrieveSpawnLocations" at its definition and at its one call in Start. It is private, so probably no other script calls it, but I should search the project to be sure before renaming. Nothing can be asserted in a test beyond the scripts compiling and behaving exactly as before.